The local-cleanup strategy names no longer say what they do. Word-level comparison maps to a value named for character level, and several call sites pick between None, Disable and Default for plain character diffs. The names should match the comparison resolution or language they serve.

ResolveLocalCleanUpStrategyForDiff picks a LocalCleanupStrategy. When both documents are Chinese it returns GroupPunctuationSeparately, which names a mechanism rather than the ideographic case it exists for. Otherwise CharacterLevel resolution maps to None and WordLevel maps to TokenExpansionForCharacterLevel, which reads as the opposite of word level. Elsewhere, plain character diffs in the move detector, the layout-agnostic comparer and the markup factory pass None, Disable or Default. Those probably mean the same thing, but that still needs confirming.

I will rework the enum so its members are IdeographicLanguage, CharacterLevel and InvalidateWords, and update every caller. I will not keep the old names as aliases, because that would leave the same ambiguity in place. The mapping should stay the same: the Chinese check still comes first, and an unknown resolution still throws. A test should pin down all three results: both documents Chinese gives IdeographicLanguage, CharacterLevel resolution gives CharacterLevel, and WordLevel resolution gives InvalidateWords.